Several controller and view source files carry using directives for namespaces they no longer reference. These include XMPP, CTI service, auto-installer, persistent storage and config namespaces. The clutter hides real dependencies and makes refactoring harder. The goal is to drop the unused imports and leave behaviour unchanged.

This view controller file imports twenty-five namespaces, and several of them appear to be leftovers. Among them are QualaZo.View.Customer.ComponentEvent, QualaZo.Model.Modules, the PhoneCTIService and WebAutoInstaller namespaces, Persistentstorage, QualaZo_II.config, and the three XMPP-related imports (XMPP_ChatClient, Controller.XMPP, XMPPService). Probably nothing in the class body resolves a type through them anymore. The same kind of dead imports sits in the Ctip2Controller, the ActionTab controller and the GUI Actions file, so I'm cleaning those as part of the same sweep.

I'm removing only the directives rather than reorganising the files, which keeps the risk to a pure compile-time question. The edge case is a type that is resolved by simple name through one of these namespaces, or an extension method that would silently stop applying. I still need to check each removed namespace against the remaining code. The test is that the solution still builds with no new errors and the existing test suite passes unchanged.